When a signal layer has copper regions and layers are exported with all layers, the exported stratum for that layer still gets the board outline as a filled shape on top of the real copper. The layer should carry only its copper region geometry. Also, exporting an outline should not alter the shapes the caller passed in, because the same shape objects may be reused elsewhere in the design, such as in a copper region.

The copper-region writer returns a count that the track step treats as the number of copper regions, and a value of zero turns on the outline fallback. The return value is currently `layerShapeElementIds.Count - copperRegionIndex`. When regions have just been written, that subtraction can plausibly cancel out to zero, so a layer with real copper still gets the outline fill. Returning `layerShapeElementIds.Count` as it is makes the count reflect what was actually written, and zero then means only that the layer has no region shapes.

The gap-fixing code in the polyline writer has a related flaw. When the last point is more than 10 units from the start point of the next shape, it sets `points[points.Length-1]`. As its own comment says, this runs after the point list has already been built and added to `bodyItems`, so the exported geometry does not change and only the caller's `Points` array is mutated. If the same shape is shared, for example an outline square that is also used as a copper region, later exports see corrupted points. I will change it to update the last `EDMDCartesianPoint` in `pointsList` from `startPoint`, which is probably the exported-coordinate form rather than `startPointReal`. The trace log stays as it is. I still need to check that no caller relied on the old mutation.

The test builds a rectangle that is used both as the outline and as the only copper region on "Top Layer", exports with `AllLayers`, and reloads the result. It then asserts that the "Top Layer" stratum has exactly one shape element. Sharing the square also exercises the aliasing path, but the assertion only counts shape elements, so a mutated input would not show up in the result.